Closest-approach distances that are stored as negative values never appear in the on-screen hand-to-target list or in the exported text, so that data silently goes missing. Separately, initialising the filter with no targets array assigned throws an exception. Both readouts should show every recorded approach, and setup should work without targets.

Right now each hand keeps one stored distance per target. The GUI listing and the string export both print an entry only when `points[i].targets[t] > 0`. The comment says a stored 0 means nothing was recorded, but the test also drops every negative value. If a distance is stored as negative, probably because it is signed or the hand passes through the target, it is discarded even though it is a real measurement. The intended meaning is "not zero", so I'll change both checks to `!= 0`. That keeps 0 as the "no approach" sentinel and lets negative values print. They go through the same `* 100` formatting, so they show as negative centimetres. I'm not adding a separate flag because the zero sentinel already does that job.

In the init path, `points[left].Init(targets.Length)` dereferences `targets` without checking it, so an unassigned array throws. I'll set `targets` to an empty `TargetPoint` array when it is null. The per-target loops then run zero times. Tests should check three things: a negative stored distance shows up in both the GUI list and the export, a 0 stays hidden, and init with null targets gives zero-length per-hand arrays without throwing.